When user settings are loaded and the trusted Wi‑Fi setting changes, listeners receive the wireless‑networks change notification twice. That duplicate triggers redundant work downstream. Loading settings should announce the wireless‑network change exactly once. It must still announce it when the trusted network list may have changed but the effective flag did not.

LoadSettings swaps in the new user config through Apply and then always raises WirelessNetworksConfigChanged. Apply snapshots every IConfigurationService property before and after the change and raises the matching events for whatever differs. As I understand its notification block, a change in TrustedWiFiNetworks already raises WirelessNetworksConfigChanged there, so I still need to confirm that. If so, a flag change during load produces two notifications. I can't simply drop the unconditional raise, because the trusted network list lives in the config and can change while the effective flag stays the same. Apply wouldn't notice that case.

The least invasive fix is to have Apply return the list of property names it found changed, which it already builds, and let LoadSettings raise the event only when TrustedWiFiNetworks isn't in it. Other Apply callers can ignore the return value. Tests should cover two cases. First, a load that flips the trusted flag yields exactly one WirelessNetworksConfigChanged. Second, a load that leaves the flag unchanged still yields one.